When a tile gets its ring of spikes, one spike is doubled. The ring places a spike at angle 0 and another at 360, which is the same spot, so two spikes overlap. Each ring should have exactly the requested number of evenly spaced spikes, with no duplicate.

In the Tile class there are two loops that lay objects around a circle. The first instantiates gen.TileSpikePF at radius _halfWidth + 0.04f around a slightly shifted position. The second uses _halfWidth - 0.04f around transform.position. Both step i from 0 by div = 360 / num and keep going while i <= 360. When div divides 360 evenly, the last pass lands on exactly 360, which Utils.vectorFromAngle turns into the same offset as 0. The result is num + 1 objects with two of them stacked. Changing the bound to i < 360 in both loops gives num objects at 0, div, 2·div and so on.

There is a catch. If num does not divide 360, float rounding or the integer division could still produce an extra or short step. A cleaner option would be an integer counter from 0 to num, but changing the comparison is the smallest fix and keeps the current angles. I'd like to check how num is computed and whether it can be zero, since 360 / 0 here probably loops forever already. A test should assert that exactly num spikes are created and that no two share a position.